The GPS account test helpers that switch a main-screen tab and answer an alert dialog call PerformClick directly on the view. That skips how a real user taps. The tests should tap these controls the way a user would, so they catch bugs a real tap exposes.

Right now the tab helper finds the TextView by tabId on the current MainActivity and calls PerformClick on it. Answer does the same with the dialog's positive or negative button inside app.Run. PerformClick fires the click listener without any touch event, so the tests never show whether the control actually reacts to a touch. The other GPS account tests are moving to checking what a user sees: error text views, Back navigation, screen text. These two helpers should act like a user too. The tests already use a Views.Tap helper for user-style taps, so I'll send both calls through it rather than write a second tap path here.

Each call stays in the context it has now. The tab tap stays inside the Show callback, and the dialog tap stays inside app.Run, which probably runs it on the UI thread. Tap may behave differently from PerformClick when a view is disabled or not laid out yet, and that still needs a look. The existing tab-switch and dialog tests should keep passing with real taps.